The test helper that drives the stub FIM machine starts its scripts in two places: `Set` runs `fim_machine.py set ...` and `Dispose` runs `stop.sh`. Each place builds the script path, points `FIM_DIR` at the machine's folder and waits for the process on its own. The duplication makes it easy for one caller to drift from the other. The two calls should share one way of starting a stub script, with unchanged behaviour.

Right now `Set` builds a ProcessStartInfo for python3 with the quoted path to stubs/fim_machine/fim_machine.py, followed by "set" and the joined values. `Dispose` builds one for bash with the quoted path to stop.sh and then waits up to 5000 ms for the machine process. Both disable UseShellExecute, set FIM_DIR to `dir`, start the process and wait for it to exit. The only differences are the interpreter, the script name and the trailing arguments. I'll move this into a private helper that takes those three values and keep `Set` and `Dispose` as thin callers.

The command line has to stay as it is. For `Set` it must be the quoted path, a space, then "set " and the values. For stop.sh the arguments are empty, so the line gains a trailing space after the quoted path. bash should ignore that, but it is worth a look. The existing tests that set registers and dispose the machine should pass unchanged. A quick check could confirm that a register set through `Set` is still picked up and that disposing still stops the stub.